The Razer direct backend's tests only cover a single-zone mouse, the Naga Trinity, on interface 0. Nothing checks what happens when the backend opens a Razer keyboard such as the BlackWidow Chroma, which sits on a different product id and interface. I want a test showing that for a keyboard the backend first asks the device for its layout and only then lights it, row by row, across the full 6 × 22 matrix. I also want the keyboard's light map published so every matrix cell can be addressed. Without this, keyboard support can regress unnoticed.

Every test here runs against one device shape. `PathOf` builds a HID path with `pid_0067` and `mi_00` fixed into the string. `StartOn` hands the backend a `HidCollectionInfo` with `ProductId = 0x0067` and `InterfaceNumber = 0`. That is enough for the Naga Trinity tests, but the backend can't be pointed at any other table row, so keyboard handling has no coverage at all.

The least disruptive fix is to make product and interface parameters, with defaults of `0x0067` and `0`. Existing callers stay untouched. In `PathOf` I'll format the product as four lowercase hex digits and the interface as two decimal digits, so the default call yields the same string as before. `StartOn` then passes both values through to the collection info. I thought about writing a separate keyboard start helper, but that would copy the link-table setup and the resets. It would also let the two paths drift apart. Since the device's path and the collection's path must agree, I'll pass the same product and interface to both calls in the test. A new instance string keeps this test's hand-back record separate from the others.

For the keyboard test I'll pull the row with `RazerDirectTable.Find(0x0203)` and take the first id from `RazerDirectProtocol.ProbeIds`. From those I can build the expected layout-read report with `KeyboardInfoRead(id)`. The expected frames come from `Paint(keyboard, id, keyboard.Leds, 0xFF8000)`, which is orange, matching the colour `StartOn` links the row with. `Paint` gives a list of reports, one per matrix row. Checking the first frame, as `FrameOf` does for the mouse, isn't enough here. What has to be shown is that all rows were written in order, one after another.

That calls for a small `FindRun` helper. It slides across the recorded frames and returns the index where the whole run matches in sequence, or -1 if it never does. It only tests start positions where the run still fits, so it never reads past the end. Once that's in place, "layout read first" becomes a plain comparison. The index of the frame equal to `layoutRead` must be non-negative and lower than the run's start. I'll wait until the run appears before taking a snapshot of the frames, because the backend writes on its own thread.

The light map needs checking as well. The comment I'm writing says that with no recipe data the key picture falls back to the bare 6 × 22 matrix. So I expect `PeripheralLightMaps.For` on the `RazerUnit` output path to eventually report `6 * 22` lights. That is probably published asynchronously too, hence `WaitFor` instead of a direct assertion. I still need to confirm that `PeripheralLightMaps` is reset between tests, or at least keyed by path, so this test isn't polluted by another. The unique instance string likely covers that.

Clean-up follows the existing pattern: stop the backend and reset `PeripheralOutputs` in a `finally`. I won't need to touch any other test.